The player movement script has several misspelled identifiers, and they make it harder to read and search: the end-of-level rise speed field, the ground-distance helper method that is called from many places, the local holding the camera's orthographic width, and the angle-in-degrees local in the cloth handler. Other gameplay scripts have the same problem: a misspelled method name that is invoked by string, and terse names like single letters or abbreviations. I want these names spelled correctly and made descriptive. Gameplay behaviour must stay exactly the same, and nothing that finds a method by name should break.

The player script works, but a handful of names in it are misspelled. The landing section declares `enLevelUpSpeed`. The end-of-level branch in the update loop lerps it toward 0.5 while it is below 4, then uses it to lift the player above `newTargetPos`. The ground-distance helper is declared as `CaclulateDistToGround`. It raycasts downward against layers 8 and 23 and is called from the update loop, the shadow code, the dash handling in the action state, and both collision handlers. Three places compute `orthographicWith` from the camera's orthographic size and aspect: the fake-grab offset, the screen-crossing logic and the screen-edge prediction check. `clothHandler` has `angleInDgree`. None of these change behaviour. They make the code slower to read and harder to grep for.

The fix is a pure rename. I want the field to read `endLevelUpSpeed`, the helper `CalculateDistToGround`, the width locals `orthographicWidth`, and the cloth local `angleInDegree`. I'm leaving `lastAngleGrad` alone even though it sits next to the renamed local. It isn't misspelled, and I'd rather keep this change to clear typos than start a naming overhaul.

I'm renaming in place, not adding a correctly spelled wrapper and keeping the old name as an alias. The helper is declared with no access modifier, so it is private to the class and every direct caller is in this file. An alias would just leave the typo around. I still need to check the rest of the project for anything that reaches these names by string, such as `SendMessage`, `Invoke` or animation events. The compiler won't catch those. The field also has no serialization attribute in its declaration, so renaming it probably loses no inspector values, though that's worth a quick look.

The same cleanup applies to a few sibling scripts. The most delicate one is in `cube_script`, where `setCurrrentTargetAtStart` is scheduled with `Invoke` using a string literal. The method declaration and the string have to change together. If one is missed, the compiler won't complain and the camera simply won't get its initial target. The other renames there are local-only and carry no such risk. In the light script, `val` becomes `offset`. In the socle script, `v2lb` becomes `v2socle`, since that vector is built from the socle's own position and not the light beam's. In the arrow shooter, `A` becomes `newArrow`.

For edge cases, I need every occurrence of each renamed local inside its own scope, because a stale one is a compile error and shows up immediately. The string-based invocation is the only place where a mismatch would fail silently at runtime. I'll also grep the project for the old spellings afterwards, including in strings, to confirm nothing still refers to them.

Testing is mostly about showing behaviour is unchanged. The project should compile cleanly. At the start of a level with a cube sitting under the light beam, the camera should still lock onto that cube after the half-second delay, which proves the `Invoke` target resolves. In play, landing and dash-to-run transitions near the ground should still react at the same distance thresholds. Crossing the screen edges should still wrap the player by one orthographic width. The end-of-level rise should look the same as before.